Dependency readings for a sensor are never picked up when the dependent group was set up in its dependencies-only layout. The start index for reading dependency values always assumes the longer all-parameters layout plus the dependency count, so it starts past the end of the data. As a result no dependencies are read, which affects calibration. Also, when saving a calibration fails, the user sees nothing because the error is only logged. They should see a blocking error popup with the failure message.

At present the dependent group is set up once per instance by SetupDepenentGroupForSystem(getAllParams), and the _SetupDepenentGroupForSystem flag makes sure that later calls reuse that first layout. The read path, in the branch that walks Sensor.AllDependencies, sets index to Sensor.AllDependencies.Count + SecondaryParameters.Count + 1. The existing comment admits that for a dependencies-only group this lands past the end, so the loop reads nothing. The real cause is that the read offset ignores which layout the group was built with. The getAllParams argument of the current call is the wrong thing to check, because the group keeps the first call's layout. So I keep a field, _DependentGroupHasAllParams, and set it right next to the setup flag. I branch on it: SecondaryParameters.Count + 1 (past the primary and secondaries) for the all-parameters layout, otherwise 0. Adding the dependency count was wrong in both layouts, so I drop it.

Neither flag is reset between reads, so the remembered layout stays in step with the group. Separately, the calibration save catch only logs the stack trace. I add MainWindowViewModel.ShowBlockingPopupMessage with UIStrings.Calibration_CalibrationFailed and e.Message so the user learns about the failure. Tests should cover three cases: a group first set up as dependencies-only reads its dependencies from index 0; a group set up with all parameters reads right after the secondaries; and a later call with the opposite flag still uses the first layout's offset.